The SSL binding code hard-codes the certificate's APPID GUID and the "CertificadoSSL" project name as literals, and other places repeat the same values. Each value should be defined once and shared, so the values cannot drift apart between call sites.

Right now the netsh call that binds the certificate to a port writes the APPID GUID straight into the format string. GetLastHash also asks ProjectHandler.GetLastVersion for the literal "CertificadoSSL". The same project name is passed elsewhere when the certificate is downloaded. Changing either value means hunting down every copy. Across the project I am replacing these literals with shared constants, such as ServiceNames and CyviRelVersion. For the certificate, CertificateController looks like the natural owner, so I'll point both call sites at CertificateController.APPID and CertificateController.NOME_PROJETO.

The format string needs care. To put a value inside literal braces, the pattern has to be triple braces around the {2} placeholder. The APPID constant must hold the bare GUID, with no braces of its own, or the netsh argument ends up with doubled braces. I still need to check that NOME_PROJETO equals "CertificadoSSL" exactly. A test should check that the generated Arguments string is the same as before.